The game master's state coroutines tell the local vehicle about state changes by sending STATE_ACTIVATED with bare numbers such as 2, 3, 4, 7 and 8. Nothing at those call sites says which game state each number stands for. If the state numbering ever moves, these sends silently drift out of step. The item-team and practice flows should identify the state they report in a way that reads as the state itself and stays tied to the real state definitions. Behaviour should not change, and the speed and standalone flows should be handled the same way.

Every state coroutine in the item-team and practice flows sends ZpVehicleNotify.SendNotify with ZpVehicleEvent.Type.STATE_ACTIVATED, the local vehicle object and an integer. The waiting phase sends 2, which is followed by SetNextState(GameState.START_COUNT) in the practice flow. START_COUNT_ITEMTEAM_STATE and START_COUNT_PRACTICE_STATE send 3. The ON_GAME coroutines send 4 just after setting m_TimeStartRace from Time.realtimeSinceStartup. The ending coroutines send 7 after RaceEndState. RECORD_TIME_ITEMTEAM_STATE and RECORD_TIME_PRACTICE_STATE send 8. The coroutine names match the GameState members WAITING, START_COUNT, ON_GAME, ENDING and RECORD_TIME, and the numbers were clearly chosen to mirror them. Nothing in the code enforces that link, though.

The problem is the literals themselves. A reader has to know the enum layout by heart to see that 7 means ENDING. If someone inserts or reorders a GameState member, the notifications keep sending the old numbers while the state machine moves on. Whatever listens for STATE_ACTIVATED on the vehicle would then react to the wrong phase, and no compiler error or warning would appear. The same pattern exists in the speed and standalone coroutines of the other ZpGameMaster partial file, so fixing only one flow would leave the risk in place.

The smallest fix is to pass (int)GameState.WAITING, (int)GameState.START_COUNT, (int)GameState.ON_GAME, (int)GameState.ENDING and (int)GameState.RECORD_TIME in place of the literals. Two alternatives come to mind. One is a set of named integer constants, but that would copy the enum and could drift from it in the same way. The other is to change SendNotify or the event payload to take a GameState. That would touch ZpVehicleNotify, the event type and every receiver, which is far more than a readability and coupling fix needs. Keeping the int payload and deriving it from the enum changes nothing about the wire shape or the receivers.

The main thing to confirm is that the enum values really are 2, 3, 4, 7 and 8 for those five members. This change is only behaviour-neutral if they are, and I need to check the GameState definition before relying on it. If any of them differ, the change would quietly change what listeners receive. In that case I would need to look at each STATE_ACTIVATED handler and decide which side is wrong, rather than just swapping literals. I also want to check how receivers read the integer. Some probably compare it against literals of their own, which would keep the same hidden coupling on the receiving end and would be worth a follow-up.

To stay consistent, the other partial file gets the same treatment across both of its flows:
- WAITING in the speed flow
- START_COUNT_SPEED_STATE
- the speed ON_GAME, ENDING and RECORD_TIME coroutines
- the standalone waiting state, which sends on AVehicleLocal.m_GameObj rather than GetVehicleLOCAL_OBJECT()
- START_COUNT_STANDALONE_STATE

Everything else in these coroutines stays as it is: the waits, the UI notifications, the COUNT_STARTED send and the SetNextState calls. A quick search for any remaining STATE_ACTIVATED sends with a bare number would catch stragglers.

A test should pin down that, on entering each of these states in each mode, the integer delivered with STATE_ACTIVATED equals the cast of the matching GameState member. Ideally it should also check that the value still equals the number sent before, so an unexpected enum layout fails loudly instead of shifting behaviour unnoticed.